When a listener re-triggers its own event and then registers another listener, nothing confirms the registration still waits until the outer dispatch ends and then takes effect. A reentrant trigger could make it apply early or get lost. We want this behaviour locked in by a test.

EventCenter lets listeners register while an event is being dispatched, and those changes are meant to be held back until the dispatch finishes. The existing tests probably cover only one level of dispatch. The risky case is reentrancy. If the inner Trigger ends and clears whatever marks "dispatching" (say a boolean rather than a depth count), the outer dispatch would then apply the later Register at once. That could change the listener list while it is still being walked, or the queued change could be dropped when the inner dispatch flushes. How EventCenter tracks this still needs a look, but the behaviour wanted is clear either way.

The test needs an echoing OnScore listener. On value 1 it triggers 2, then registers a joining listener. After Trigger(1), joining must have heard nothing. After a fresh Trigger(3), it must have heard exactly 3. Ordering the inner trigger before the registration is what makes the case meaningful. Checking both moments catches an early registration and a lost one.